The MocCommon source-model elements, starting with ValueClassLiteralBehavior, build their XML element names and parser registrations from the MocCommonNamespaceSchema parsable-namespace value. They should use the shared XmlNamespaces.MocCommon namespace instead, so that all MocCommon elements register and serialize under one consistent namespace. Unused using directives left behind should also go.

ValueClassLiteralBehavior currently names its XML element with XName.Get(ElementName, MocCommonNamespaceSchema.ParsableNamespaceName), and its Create factory carries an XmlParserFactoryMethod attribute with that same pair. The parser probably resolves saved elements through that attribute, so the namespace in XmlElementName and the one in the attribute have to stay identical, or a saved literal will not load back through Create. I am switching both to XmlNamespaces.MocCommon together, in this file and in sibling elements such as DockedConstantBehavior, ClusterLiteral, ValueClassModel, StringBehavior, IONameConstantBehavior and RingBehavior, so the codebase has one source for the namespace.

Once nothing here references MocCommonNamespaceSchema, the NationalInstruments.MocCommon.SourceModel.Internal using is no longer needed, so I remove it. I still need to check that XmlNamespaces.MocCommon resolves to the namespace string already used in saved files. A round-trip test should save a ValueClassLiteralBehavior and load it back. A second test should load an existing file and confirm it still resolves to Create.